Nothing checks that a skin chosen in the ribbon's skin gallery survives a restart. The choice should be written to the GenInfo settings and applied again when the program next starts. Without a check, a regression in that round trip would go unnoticed.

I want a start test that picks a skin in the ribbon gallery, waits for it to be stored, and then restarts the program to see that skin come back. In the test I find the gallery among the ribbonControl1 descendants by its Tag, which is SkinRibbonGalleryBarItem1. I select index 1 and remember the item's name. The gallery's click starts Timer3, and the tick is probably what writes the name into row 0, column 1 of the GenInfo table in DsGenInfoA. So I poll that cell with WaitFor for up to 10 instead of asserting right away. Then I reset the process-wide UserLookAndFeel.Default.SkinName to Nothing. Without that reset, a second program could look right only because the skin leaked over from the first one.

The restart has to read the databases the first run just changed, not fresh copies from the base directory. TheProgram's constructor currently always copies the *.accdb files from AppDomain.CurrentDomain.BaseDirectory. I'll add a Friend overload that takes the source folder, and have the parameterless constructor pass the base directory to it. The new instance, wrapped in Using, starts from window.Folder. The test then pins down that its DefaultLookAndFeel1 skin name equals the chosen name.